The SWAT scanning state counts a player as seen whenever its line-of-sight ray hits any player avatar, even a different one standing in the way. That makes a hidden player visible and records a distance to the wrong body. Only a ray that reaches the intended player should count.

Right now, for each player p, the scanning state casts a ray from _bulletSpawnPoint toward that player. It takes the PlayerAvatar from whatever collider the ray hits, and if that avatar is non-null it adds p with hit.distance to _seenPlayersAndDistances. So another avatar in between makes p count as seen, and the distance stored is the distance to the blocker, not to p. The fix is to require the hit avatar to be p itself. Then a blocking avatar hides p, the same way walls already do when the hit has no PlayerAvatar. I'm keeping the single raycast rather than switching to RaycastAll, because occlusion is the behaviour we want.

The existing comment still holds. Add throws on a duplicate key, so the same avatar listed twice in _players would still fail here. That risk is unchanged by this fix, and I'm rewriting the comment above the check to match the new rule.

A test should place two avatars in a line in front of the spawn point. The far one must not be recorded, and the near one must be recorded with the distance to itself.